When the player collects the daily bonus and then closes the game, the reward should still be there on the next start. A run driven by the Host ends when its input runs out, and it should count as closing the game the way a player does, so that what the bonus paid out survives the restart.

Today `Program.Main` works through the input script. When the input runs out it prints "[Host] stopped after … frames" and returns 0, and it never calls `Application.Quit()`. Anything in the game that runs on quit therefore never fires in a Host run. The profile's currencies are probably written to the device there, so a session that ends this way can drop the daily bonus. I could have the test call a save directly, or save after every currency change. But the job is about what the player sees when they close the game, so the cleaner fix is for the end of input to quit the game. I'll call `Application.Quit()` just before the stopped message.

While I'm in `Named`, a `#` suffix that is not a number makes `int.Parse` throw. I'll use `TryParse` and set skip to -1 in that case, so `skip-- == 0` never matches and the lookup finds nothing instead of crashing.

The test resets the world and marks the title screen as shown. It then feeds "wait 3", "click Btn_DailyBonus" and "click Day1" through `Console.SetIn` with a `StringReader`, which needs `System` and `System.IO`. After the run it checks that gold plus gems exceeds 1050. It then restarts from the same path and checks that gold and gems are exactly the same.